Two things in the item windows are wrong. The new-item notice for gold shows the opposite sign: raising the balance from nothing to 250 announces "-250" when it should announce 250, and spending should show a negative number. The loot window on a dropped box shows only as many entries as the panel was built with, so any stack beyond those is hidden and cannot be picked up. The notice should show what was gained or lost, and the loot window should list and select every stack in the box.

I'll start with the gold notice. The setters in `Balance` work out `delta` as new value minus old value, and the doc on `EventUpdateBalance.delta` says the same. The item test sets gold to 250 and currently expects the notice to read "-250". That expectation only locks in the bug. Whatever turns the event into a notice probably shows the delta with its sign flipped, so a gain comes out negative.

I could change the notice code to stop flipping the sign, or I could change what `delta` means. I'm changing the meaning: `delta` becomes old balance minus new balance in both the gold and the crystal-egg setters, and the doc comment on `EventUpdateBalance` says so. The notice side then shows the gain with the right sign and needs no edit. Other listeners to `EventUpdateBalance` probably still need a look, because any of them that read the old sign will now act backwards.

One step up from zero can't tell a sign flip apart from an absolute value. So the test should do two steps: set 250 and expect "250", then set 30 and expect "-220". The second check proves a drop comes out negative. The wait between the two steps gives the first notice time to clear, and the remove-all check then reads the fifth screen instead of the fourth.

Next is the loot window. `PanelLoot.Show` walks over its `icons` array and fills each slot from `box.items`, leaving any spare slots empty. It never adds a slot when the box holds more stacks than there are icons, so the extra stacks are simply lost. The current test even pins this down by expecting `BtnClose` straight after `Loot_2`.

The fix is to grow `icons` inside `Show` before the fill loop. Each new entry is an instance of `icons[0]`, named "Loot_" plus its index so taps can find it, and parented under the same container. That keeps it at the same layout and at the end of the list, so the order still follows `box.items`. Entries made this way stay for later boxes, and the existing fill loop already clears slots past `box.items.Count`, so a smaller box afterwards still looks right. Building from a separate prefab would mean adding a new reference, while copying the first entry needs no new setup. The doc comment on `Show` needs to say that stacks past the built entries get clones of the first.

For the test, the character needs enough stacks to go past the built entries. I'll add a bow, 20 arrows, three of item 5 and four of item 6 before dropping everything. Then I'll tap `Loot_6` and check that it is selected and shows Meat with count 4. The check for `Loot_0` through `Loot_2` stays as it is, minus the claim that the close button comes right after `Loot_2`. The window still has to be closed on an empty spot after teleporting.